Some local variable names in the health checkup save code are unclear. The list that carries the single record is called `templlist`, and the result of the post is called `birgadeOut`, a name that says nothing about what it holds. They should get plain, descriptive names so the save-and-close flow is easy to follow. Behaviour must stay exactly the same: same endpoint, same payload, same success handling.

Right now the save handler builds one `HealthCheckupDTO` for `_patientGuid` and fills its `HealthCheckup` from the form controls. It adds that DTO to `templlist` and posts the list to "api/service/T_Service_FirstAid_HealthCheckup/UpdateOrInsert". It then checks `birgadeOut.Success`. On success it shows "保存成功" and closes the form. On failure the form stays open with the entries kept and no message. Neither name fits what it holds, so I rename `templlist` to `list` and `birgadeOut` to `result`. A larger reshaping, such as a single-item helper for the post, would change more than needed. The existing comments already explain the list wrapping and the close-on-success behaviour, and they stay.

The other form is getting the same cleanup, with `guid2` becoming `examinationGuid` and `str` becoming `checkedNodeTexts`. `list` and `result` are local to this method, so nothing outside it should be affected, though a quick search for stray references is still worth doing. No logic changes here, so a test only needs to show that a successful save still closes the form and a failed save still leaves it open.